The landing's zone manager and the race's zone manager each carry their own copy of the same logic. When an inventory tab opens, the matching zone opens. When the travel book opens, its zone opens, and when it closes, control goes back to the inventory's art tab. Because the logic is duplicated, any fix or new tab has to be made twice, and the two copies can drift apart. I want this behaviour defined once and shared by both managers, with no change to what players experience.

Today LND_ZoneManager, which derives from IntroZoneManager, and RaceZoneManager, which derives from InputZoneManager, each have an identical OnInventoryTabOpen. It maps InventoryTabName.Tool to ZoneName.InventoryToolTab and Art to InventoryArtTab. Each also has an identical OnTravelBookStateChanged that opens TravelBook, or falls back to InventoryArtTab when the book closes. Both managers subscribe to InventoryTabBase.onOpen and TravelBookController.onStateChanged in OnEnable and unsubscribe in OnDisable. The only difference is a doc comment in the landing copy.

I'm pulling this into a small plain class that takes an InputZoneManager, subscribes to both static events in its constructor, and exposes Unsubscribe. I'm not moving it into a shared base class, because the two managers sit on different inheritance paths. Putting it on InputZoneManager itself would push the inventory wiring onto every zone manager, including ones that never show the inventory. A composed helper keeps this opt-in. That does assume LND_ZoneManager's IntroZoneManager is an InputZoneManager, so it can be passed as `this`, and that OpenZone is publicly reachable from outside the manager. Both probably hold, but I still need to check them.

Each manager creates the helper in OnEnable and calls Unsubscribe in OnDisable. Because the handlers sit on the helper instance, re-enabling creates a fresh instance, and the old one has to be fully detached first, otherwise the static events would keep calling a stale helper. OnDisable runs only after OnEnable, so the field is set whenever Unsubscribe is called. A test should check three things for each manager: opening the Tool and Art tabs opens the right zones, toggling the travel book switches between TravelBook and InventoryArtTab, and after a disable/enable cycle each event produces exactly one OpenZone call.